The HTML and CSV result exports in Statistica still test event types against names the shared event-type enum no longer uses, so the file stops compiling and the multi-event and team-event columns cannot be matched to the right events. The exports should recognise combined (multi) events and team events under the enum's current naming, so that sub-discipline lines, wind cells and team-member cells keep appearing where they belong. An unneeded namespace import should also go.

The export code builds its output with a StringBuilder and branches on evc.Event.Type or p.EventsClasses.Event.Type. For combined events it checks EventType.Multievent. That branch writes the sub-discipline line in the h2 header area, a wind cell per row, and a wind field in the semicolon-separated output. Team cells hang off EventType.Shooting with EvaluationType.Pairs, and EventType.RelayTeam. The enum now calls combined events Multi and team events MultiTeam, and its team evaluation value is Team_Event_Competition. Related code such as the DTO text builder, the template selector and the section filtering is being moved to the same names. So I am mapping this file onto the current enum, not inventing new categories.

I keep the mapping one-to-one with how the neighbouring code now reads. Multievent becomes Multi in all three places. The paired team block becomes MultiTeam with Team_Event_Competition, and the relay-team block becomes MultiTeam. One thing needs a look: a MultiTeam event evaluated as a team competition now satisfies both team conditions. Such a row would get two member cells, so I have to compare that against the header row the export writes for those events. The System.ServiceModel.Configuration import looks unused here, so I drop it rather than carry the dependency.

A test should export one combined event and one team event. For the combined event, the sub-discipline line, the wind column and the CSV wind field must appear. For the team event, the member cell must appear and the row and header cell counts must agree. A plain single-discipline event should get none of these extras.